The combine preview in the item-combine grid is hard to follow because its local variables have unclear names: two booleans called flag and flag2, and numbers called num through num4. To see what the repair and quality-raise steps do, a reader has to work back from the comments, and one comment even refers to "num". Please give these locals names that say what they hold, and update the comments to match. Behaviour must not change at all: the same kept item, wear, quality, experience and lock state for every input pair.

The preview logic picks a kept item (current) and a consumable, clones current into itemStack, and then does two independent things. First, if current has any UseTimes, it works out how many uses the consumable has left, takes the smaller of that and the clone's UseTimes, subtracts it from the clone's wear, and adds MaxUseTimes / (MaxUseTimes − repaired) to output_Exp. Second, if the consumable still has uses left after that repair and current is below cItemMaxQuality, it raises quality by a gain based on the consumable's quality and remaining fraction, clamps it, and multiplies output_Exp by the untruncated gain. The output is published and unlocked only if either step applied. All of this is correct. The problem is only that the names hide it.

The names I plan to use say what each value is. flag means "a repair happened", so it becomes repaired. flag2 becomes qualityRaised. num is the number of uses moved onto the kept item, so repairedUses. num2 is the consumable's remaining uses, so usesLeft. num3 is that remainder as a fraction of MaxUseTimes, so usesLeftFraction. num4 is the float quality increment, so qualityGain. With these, the final condition reads as "repaired or qualityRaised", which matches the comment above it. I could instead pull the two steps out into helper methods. But that would change the structure and the way output_Exp is built up across the steps, and I only want clearer reading here, so plain renames are the right size.

Because this is meant to be a rename only, I am leaving every expression as it is. The same operands, the same casts to float and int, the same Mathf.Min and Math.Max calls, and the same order of assignments. In particular, the quality condition still uses consumable.itemValue.UseTimes + repairedUses, and experience still uses the kept clone's MaxUseTimes, not the consumable's. The comment that says "gives num 40" must now name repairedUses, or it will point at a variable that no longer exists. The other comments already describe values, not names, so they can stay.

These are locals inside one method, so nothing outside it can refer to them. I see no other place that needs to change, and no other code file is involved. A build should be enough to catch a missed occurrence, since any leftover num or flag would no longer compile.

A test should pin the worked example from the comments, since it covers both steps. Take a consumable with Max 100, Used 30 and quality 300, and a kept item with UseTimes 40 and Max 100. The result should have wear 0, quality raised by 10, and output_Exp equal to 100/60 times 10.5. A second case should have an unworn kept item: output_Exp stays 0, but quality still rises, so the output is published. A third case should have a consumable with no uses left and a worn kept item: it repairs but does not raise quality. A last case should check the tie rules for which item is kept, so the refactor cannot quietly swap them.